The hair salon and spa screens should build and run under the script-driven command-line player, so that drags can be scripted against a scene. Today they do not compile there. The cleanup of a finished drag must keep working: painting ends and the touch state resets.

HairSalonRotateControl has two gesture handlers. The rotate one turns the role on a one-finger drag and clears isUGUITouched when the drag ends. The paint one calls m_PaintControl.PaintEnd at the end of every drag, even for rotations and for drags made while painting is off. Both test for ContinuousGesturePhase.Ended. The gesture enum the player builds against probably names that phase Finished, so those branches fail to compile. The file also has a DG.Tweening import, and the player probably does not supply DOTween. I keep both handlers as they are and only switch them to Finished. I am not adding a second code path for the old name, since that would split the same logic across two cases.

The import can only go if nothing in the file still uses a tween, so I need to check that before I drop it. SpaCategoryControl needs the same rename, because its nozzle DragEnd sits in that phase, and it also carries a strange signal import to clear. Other controllers have stale imports too, such as CocoAudio and UX.Toast, which should be trimmed the same way. For a test, a scripted drag that reaches its end phase should run PaintEnd exactly once and leave isUGUITouched false.